The property-type and report-column-type enumerations the server relies on have had their members renamed. Several property types now use lowercase names, and the separate numeric report column kinds are merged into one. The device report builder still refers to the old names, so the project no longer builds. Device reports need to work again exactly as before. The DeviceId column and every property type must keep the same column treatment: numeric-style, string with a header length, or autosized. Only the names used to refer to them change.

The device report base builder does two things with these enums. When it builds headers, it creates a fixed "DeviceId" column typed as a number, followed by a translated string column sized to its own length. For each profile property it then runs a switch expression that turns the property's PropertyType into a ReportColumnType. One group of types is treated as numeric, with the value used for the header length: Numeric, Text, the IPv4 and IPv6 addresses, MAC, FourCommaThree, phone, CIDR, M2M SIM and ICCID. A second group gets a string column with a header length, a small group is autosized, and anything else throws ArgumentOutOfRangeException.

The break comes from the enum members themselves. ReportColumnType.Number is gone, and the numeric column kind is now ReportColumnType.Numeric. Other builders that used ReportColumnType.Int are moving to the same member, so a single numeric kind appears to be intended. In PropertyType, IpV4Address, IpV6Address, Boolean, Date, Time, GeoCoordinates and BinaryFile become ipv4, ipv6, boolean, date, time, geolocation and file. Although "file" is only a contextual keyword and would be a valid bare identifier here, it is written @file. Many other members keep their names, including Numeric, Text, MACAddress, CIDR, Enum, MultiString, Password and HexNumber, so those arms stay as they are.

I considered keeping the old names as aliases on the enums, with the same underlying values, so this file would not need to change. The switch expression argues against that. Two arms that resolve to the same constant would probably be reported as subsumed, and aliases also blur which name is canonical. Charts, property conversion and the action builders are all being moved to the new names too, so renaming the references here keeps everything consistent. The comments in the switch still hold and can stay.

The main risk is a mapping that changes silently. Every renamed arm has to keep the column kind it had before. In particular, ipv4 and ipv6 must stay numeric-style, and geolocation, boolean, date and time must stay string, because a wrong column kind would still compile and only show up as badly formatted output. The ArgumentOutOfRangeException fallback still covers any type not listed. I should also check with the rest of the project whether a PropertyType member that this switch used to handle has been removed or merged into another. Any remaining references to Number, Int or the old PropertyType names elsewhere, such as other report builders, tests or serializers, still need to be searched for and updated.

A test should go through each PropertyType handled by the switch and assert the exact ReportColumnType it returns. Those expected values should match the pre-rename behaviour, especially for the renamed members. It should also assert that the DeviceId header is numeric and that the second header is a string column sized to the translated name.